Two problems show up on devices whose system locale is not US-style. First, push message times are built by splitting the default DateTime string on '/', which breaks or scrambles the date on other locales, so the displayed time must be stable everywhere. Second, some AR model downloads are reported as failures even though the file is on disk, so the content never becomes usable. Those downloads should count as successful and their local path should be remembered across launches, without putting empty entries into the loaded-bundle cache.

In PushMessage, the timestamp is turned into a DateTime and printed with the parameterless ToString(). The code then assumes the result looks like "MM/dd/yyyy HH:mm:ss", splitting on '/' and then on ' '. That only holds for some cultures. Elsewhere the separators or the order differ, and indexing days[2] or hmsStr[1] can throw or reorder the fields. I could rewrite the method to build the string straight from DateTime fields. The smaller fix is to pass an explicit "MM/dd/yyyy HH:mm:ss" format with InvariantCulture, because the split and reassembly after it already expect exactly that shape.

In the download routine, the else branch logs "AssetBundle下载失败" and calls back with DownLoadResponds.Fail. This probably runs when the file was fetched but no AssetBundle object came out of it. I want that case treated as success with a null object. The file path should be recorded in AssetBundleFilePathDict and appended as a JSON line of ID and FilePath to LocalModelInfo.txt under persistentDataPath, so later launches can find it. I put this in a small helper that returns early if the ID is already known, so the file does not gain duplicate lines. I should still check whether the existing success path writes to the same file in a way this could clash with. The callback now receives a null object, so in ARContentInfo I must guard the AssetBundleDict and AssetBundleIDDict insertion with go != null. Otherwise null bundles get cached and break later lookups.

Tests should check that the formatted time is identical under a non-US CurrentCulture. They should also check that the fallback case yields Success with a null object and a single persisted line per ID, and that no null entry reaches AssetBundleDict.